The player self-test's helper code no longer lines up with the game API it drives. Three things are wrong. The touch-path selection call omits arguments that the selection API now expects. The distance check still calls an old, oddly named helper. The "kiawe is down" check compares against a tree phase that does not mean "fallen." The helpers should be brought back in line so the self-test builds and reports honestly.

The helpers in this self-test rely on names and signatures that have since moved. On the touch path, `controller.ApplySelection` gets only the area index. I'll pass the operation and flag explicitly as `SiteController.SelectOp.Replace, true`. The intent is a fresh selection of exactly that hex, and the mouse path says the test needs exactly one selected hex, so the call should not lean on whatever defaults exist. What the trailing `true` does is probably something like "committed" or "from user", and I still need to check that against `ApplySelection`. `DistanceToPicked` calls `PlayerSelfTest.gcl`, a name whose meaning is unclear. I'll switch it to `PlayerSelfTest.MetresApart` and reword the comment as a distance. The min-of-two logic against `second` and `third` stays as it is.

`KiaweDown` needs both a dead-tree entry in state and the view's `DeadTrees.PhaseOf` to agree. It currently compares against `FallenTrees.Phase.Down`. I'll compare against `Phase.Log` instead, on the understanding that Log is the settled, lying-down phase the test means by "down". I should confirm this in `FallenTrees`, because if Log is only a transient phase the poll could miss it. The sibling test file is getting the same kind of renames (Snapshot, NightWeight, SiteData), so these changes go along with it. The test should check that the touch selection leaves exactly the area selected, and that `KiaweDown` turns true once the fall settles.